The optional speaker argument of the Mail constructor should be passed by name as `speaker:` instead of `speakerName:`. Every dialogue line that names who is talking must keep working, and each speaker name must still end up on the mail.

Today the Mail constructor takes an optional `speakerName` argument, defaulting to an empty string, and copies it into the `speakerName` field. That field overrides the column header. The woodwife scripts pass it as a named argument from their `say` helpers, choosing "Player" when the line ID ends in "p" and otherwise the character's or the wife's name. I want call sites to use the shorter `speaker:`. The field itself stays `speakerName`, so anything that reads it is unaffected. Only the parameter is renamed, and the assignment now reads `this.speakerName = speaker`.

Callers that use the named form break at compile time. So I update both `say` helpers, and I still need to search the rest of the project for any other `speakerName:` named arguments. Positional callers are unaffected because the parameter keeps its position and its default. A test should build a Mail with `speaker: "Player"` and check that `speakerName` equals "Player". It should also check that leaving the argument out still gives an empty string.